The DJDE page handler does not build against the reworked `PageHandler` base. It needs a constructor that takes the session and rendition contexts and reports TIFF output, the way the AFP and PCL handlers now do. The text cross-reference call also needs updating to the current `ExecuteTextCrossReference` signature.

`DocumentDataProvider.PageHandler` now probably requires derived handlers to pass an `ISessionContext`, an `IRenditionContext` and the content type they produce, since the AFP and PCL handlers are gaining exactly that constructor. `DJDEPageHandler` has no such constructor. I will add one that chains to the base with `ContentType.TiffImage`, because DJDE pages are rendered as TIFF images like the other print-stream formats. Making each handler declare its output type is cleaner than having callers guess it.

In the click handling, the code extracts `clickedText` from the buffer and calls `CrossReference.ExecuteTextCrossReference` with the document and text only. That method probably now takes a third argument, and I pass 0, which I assume is the neutral default. I still need to check what that parameter means and confirm 0 keeps today's behaviour.

Tests should check that a DJDE handler reports TIFF content and that clicking text still resolves the same cross-reference as before.